The PaySauce checklist on the payroll run no longer builds. The leaver-balance loader and the menu item record have renamed parameters: the flag that forces a fresh read of leaver balances is now `again`, and the reason a menu item is greyed out is now `Off`. The checklist still passes the old names. It needs to compile against the new names and behave exactly as before: a manual refresh re-reads balances, the ordinary load does not, and greyed-out tick actions still explain why.

In `RefreshAsync` the checklist calls `State.LoadLeaverBalancesAsync(Api, refresh: true)`. On the normal rebuild path it calls the same method with `refresh: false`, and only when `State.Lines` names at least one leaver. The row menus build `GridMenuItem`s with a named `Disabled:` argument that carries a reason string. For a pay change, that reason is "Ticking needs Run the pay run" when `CanTick` is false. For a late row, it is "The run is ended" when `State.Closed` holds, or "The file pays it as pay arrears" when `late.InFile` holds. Those parameters now go by `again` and `Off`, so these named arguments no longer bind.

I could switch to positional arguments, the way the PDF save call elsewhere dropped its name. Here that would hide what a bare `true` or `false` means at the refresh site. It would also put the disabled reason in a slot that depends on the record's parameter order. Other callers, such as the invoice line actions, only pass the label and action positionally. So I'll keep the named form and just use the new names: `again: true`, `again: false`, and `Off:`. The values and conditions stay identical. The gap between the label/action pairs and the reason is exactly why a name is worth keeping. I still need to check whether any other call in this file uses `Disabled:` or `refresh:` with these members.

Nothing about behaviour should move. A test should pin down three things. A manual refresh re-reads leaver balances, while an ordinary render does not force a re-read. The pay-change tick item shows its reason only when ticking is not allowed. The late-row item shows "The run is ended" ahead of the arrears reason when both conditions hold.